Several local variables in the content manager have names that say nothing about what they hold, or the wrong thing. The profile parser keeps the coin count in `tNumber`, and a comment has to explain it. The problem-list parser uses `tempABC`, `tempPhotoUrl` and `tempDA` for the icon URL, question text and multiple-choice flag. The banner refresh keeps the native-ad entry in `tempMe`. This makes the argument order at the lite-details calls hard to check. I want descriptive names throughout, and the same cleanup in the nearby managers, with no change in behaviour.

The profile handler walks `theProfileData` with `i++` and pulls out each field in turn. The fifth numeric field goes into `tNumber`. That value is passed to the profile record and later formatted into `AccountMenuManager.instance.textCoin`. Its only documentation is a comment saying it is shown as "the friend's coin text", but the value actually lands in the account menu's coin label. Renaming it `tCoins` makes the comment unnecessary, so I drop it instead of rewording it. The default of 0 stays, and the account menu still shows it when the array has no records.

The problem-list loop is the part that matters most. Per record it reads an id, then a second string, then a third string, then an int. The second string is the icon URL, the third is the question text, and the int is the 1/0 multiple-choice flag. The current names `tempABC`, `tempPhotoUrl` and `tempDA` say nothing useful, and `tempPhotoUrl` actually holds the question, not the photo. I'm renaming them `tempIconUrl`, `tempQuestion` and `tempIsMultipleChoice`. I keep each variable's read position and each argument slot exactly as they are. The `LiteContentDetails` constructor gets question, icon URL, flag. `UpdateLiteDetails` gets icon URL, question, and the flag compared against 1.

With honest names it becomes visible that those two calls take the text and URL in opposite orders. I still need to check both signatures to confirm each call lines up with its parameters. Reordering anything here would be a behaviour change, though, so it is outside this cleanup.

The two lookup helpers assign the result of `Find` to a local and return it on the next line. I'm returning the `Find` result directly. The null check on the category and the `Debug.Log` of the detail count stay where they are, so callers still get null when nothing matches.

In the banner refresh, the entry whose `webUrl` matches `FBAudienceNetwork.instance.linkNativeIndication` is captured before `redeemersHelper.Clear()` and reinserted at index 0 if it was found. `tempNativeAd` describes that much better than `tempMe`. The capture-before-clear order and the null guard are untouched.

I'm giving the sibling files the same treatment so the naming is consistent. In FacebookManager, the parsed JSON becomes `parsedData`, and the arrays become `scoreList` and `friendList`. In the ContentDetails and FullContentDetails loaders, the save tag string becomes `tempTag`; the tag text stays the same, so saved data still loads. In UserManager, the birthday parser's `indexMonth` is really the position of a slash, so it becomes `indexSlash`, and the date string is assigned directly to `birthdayString`.

I considered also changing the `for (int i …; i < Count; i++)` loops that advance `i` inside the body. I'm leaving them alone, since changing them would alter iteration and this work is meant to be rename-only.

Because nothing should change behaviour, a test should pin down observable results rather than names. Feeding a known profile array should still put the formatted coin value in `textCoin`. A problem-list payload should still produce lite details whose question, icon URL and multiple-choice flag match the source fields. This should hold on both paths: the first load, where details are null or not loaded, and the update of already loaded details. After a banner refresh, a native-ad entry that was present should still sit at index 0. A Facebook birthday like "12/14/1969" should still parse to year 1969, month 12, day 14.